The year-selection form no longer matches the shared message box library, which now uses one consistent set of dialog-type names (Warning, Error, Question, Information). Other forms have already moved to these names, and this one should too, so the project builds cleanly. The warnings, the delete-year confirmation and the deletion notice must look and behave exactly as before. The form also opens the registration wizard in a particular state, and that reference should match the wizard's current state names. The goal is a consistent codebase and working dialogs.

This form, sysChoseYear, sends every user-facing message through Class_Library.MessageBox.ShowMessage and passes a MessageDlgType value. Today it uses the old prefixed names: mtWarning for most messages, mtConfirmation for the question before a financial year's database is dropped, and mtInformation for the notice after the drop succeeds. The names across the project are a mix. Some forms use mtError, others use ErrorMessage, QuestionMessage or InformationMessage, and sysMoveCoding uses errorDlg. The library now settles on Warning, Error, Question and Information, so each caller has to be moved over. sysDel, cbnGhest and sysMoveCoding are being changed the same way.

The work here is mostly a mapping. mtWarning becomes Warning and mtInformation becomes Information. mtConfirmation becomes Question, which is the choice sysDel makes for its own delete confirmation. I'm not adding an alias or a compatibility shim in the library, because the point is one vocabulary, and keeping the old names would let the mix come back. I'm also keeping each message's severity: none of the warnings in this form is upgraded to an error, even though the permission-denied messages in sysDel and cbnGhest use Error. Changing how these messages look is outside this task.

The delete-year path needs the most care. It checks that ShowMessage returns DialogResult.OK before it runs sys_DropDB and deletes the SysYear row. I'm leaving that comparison alone. I still need to confirm that the library's Question type returns OK when the user agrees, and not Yes. cbnGhest and sysDel compare Question results against OK too, which suggests it does, but I'll check the library to be sure. If it returned Yes, the database would never be dropped, and the user would see nothing wrong. The SqlException branches for numbers 3702 and 50000, and the fallback that prefixes ex.Number, keep their text and only get the new type name.

The second, smaller part is the RegistryClient wizard. Both the expiry branch in the registration-status routine and ShowRegisterForm call FormStatus with WizardState.Register before ShowDialog. That state reference should become WizardState.GiveInfo to match what the RegistryClient component now offers. I'll treat this as a rename only. I'm not changing when the form is shown, what conditions lead to it, or the message text in front of it. Someone should still check that GiveInfo opens the wizard on the screen users expect.

Beyond this file, every remaining caller of the old MessageDlgType names has to move. A full build will list them once the old members are gone, which is more reliable than a text search because the old names vary so much. The Persian message strings, the leading or trailing punctuation that right-to-left display depends on, and the Application.Exit calls after some warnings must all stay exactly as they are.

For testing, a clean build is the first check. Beyond that, the tests should show that each form dialog appears with the same icon and buttons as before. They should also confirm that agreeing in the delete-year confirmation still drops the database, reloads the year list and shows the information message, and that cancelling leaves everything alone. Simulating a 3702 "in use" error should still show the in-use warning. For the wizard, the test only needs to confirm that it opens in the GiveInfo state.